Grade beam design gives wrong flexure and shear checks when the beam is wider than it is deep, for example 30 in wide by 24 in deep. For a section like that, the design check reads the bending and shear components it uses for an ordinary narrow beam, so the unity values do not match the real pier-load demand. A user who widens a grade beam should get the same kind of check as for a narrow one: |moment| / phi Mn on the face in tension and |shear| / phi Vc with the actual width. The test should cover both shapes.

Today the concrete beam check takes the moment demand from MemberForce.Mz and the shear from MemberForce.Vy. It picks the tension face from the sign of that moment, with bottom steel when mu >= 0. That is correct for a beam that is narrower than it is deep. When the section is wider than deep, though, it gets a PrincipalAngle of 90°, and the BeamDesigner turns its results. The bending then shows up as My, positive with the top in tension, and the shear shows up as Vz. So for a wide grade beam the check reads the wrong components. It probably sees almost no moment or shear and passes a beam it should not.

The fix I want is in the check, not in the section setup. I will test PrincipalAngle.NotZero() and, when the section is turned, take mu as the negated My and vu as the absolute value of Vz at the shear location. Negating My keeps the same sign rule for the tension face, so TensionSteel and everything after it stays as it is. The other way would be to stop turning wide sections or to remap the forces upstream in the analysis. That would change far more of the code than these two reads. Torsion (Mx) and axial force (Fx) are not affected by the turn, so those reads stay. The new NotZero call needs the Utility namespace imported.

Edge cases matter. A beam whose width equals its depth should still not count as turned. The angle is tested with NotZero rather than compared exactly to 90°, so I rely on narrow sections having exactly zero. I also need the sign convention right, or sagging under the pier would be checked against the top bars.

The existing GradeBeamFlexureAndShear test is a single [Fact] with the width fixed at 12 in. I will make it a [Theory] run with b = 12 and b = 30 and set the width with ModifyGradeBeams before the pier and load are added. The expected phi Mn must use b in the stress-block depth, and the expected phi Vc must use b in both the bar-ratio cube root and b·d. The test still compares against the analysis' Mz at every station, on both sides of each joint. So for the 30 in case it pins down that the turned My and Vz are mapped back to the same demand and tension face as the narrow beam.